In NegotiateAuth, the two local strings that hold header names are called `auth` and `content`. Neither name says what the variable holds. One holds the name of the header the server or proxy uses to send its challenge (WWW-Authenticate or Proxy-Authenticate). The other holds the name of the header our reply must carry (Authorization or Proxy-Authorization). Calling the second one "content" is actively misleading. Anyone reading the 401/407 handling or the call to AuthNegotiator has to work out which is which. The method should read clearly, with no change in behaviour.

NegotiateAuth sends the first request without credentials and looks at the status. On 401 it sets `auth` to "WWW-Authenticate" and `content` to "Authorization". On 407 it uses the Proxy- pair. On 403 it throws, and any other status returns the reply. After that it reads the first word of the challenge header, upper-cases it to choose the scheme, and may force BASIC when OverrideAuthToBasic is set. It then passes both header names to CyviRia.Http.Auth.AuthNegotiator. The logic is correct. The problem is naming: `content` is not content, and `auth` does not say it is the incoming challenge header.

I'll rename `auth` to `challengeHeader` and `content` to `responseHeader`. These match the roles the nearby comment already describes, where 401 and 407 choose a pair of headers that is handed on to the negotiator. Both variables are locals, so each must be updated at every use. That means the "none" initialisers, both switch cases, the two GetHeaderValue calls and the AuthNegotiator constructor arguments. The argument order (challenge first, response second) has to stay exactly as it is. Swapping them would silently break negotiation. I'm not changing the "none" defaults or the existing comment about "Negotiate, NTLM" parsing to "NEGOTIATE," and ending up unsupported. That quirk is out of scope for a rename.

No public signature changes, so callers are unaffected, and nothing else in the file needs to change. I should still check that the parameter names on the AuthNegotiator constructor read consistently with the new local names. A test should pin down that a 401 reply leads to credentials being sent in Authorization, and that a 407 reply leads to Proxy-Authorization. It should also check that the scheme is still taken from the matching -Authenticate header, which guards against a swapped argument.